The business-layer service wrappers for term loans, page configuration, cost-center day limits, agency closing and left-employee updates keep their results in local variables whose names have nothing to do with what they hold. EmpCode holds a save reply, Templtkp holds a verify or update reply, Employee holds a pending-check flag, and lstusers holds agency data. One comment even apologizes for a reused name. Anyone reading or debugging these methods is misled about what comes back. Each local should be named for what it actually holds, and behavior should stay exactly as it is.

Each of these methods has the same shape. It declares a local, builds a ServiceRepository, ServiceRepositoryV1 or ServiceRepositoryV2 and a request path. It then assigns `.Result.Data` from a POST, PUT or GET to the local, rethrows on failure and returns the local. The logic is fine. The trouble is the names. The save methods (Savetermloanpaymentdetails' wrapper, Saveplcdetails, SaveCCDayLimitDetails) store the server's string in EmpCode. The PUT wrappers (Verifytermloanpayment, ReturnUpdateTermLoanpaymentData, CloseAgencyNotifications' wrapper, UpdateLeftEmployee) use Templtkp. The pending check stores a bool in Employee. GetAgencyCloseVerificationPendings returns a single AddTermLoan through lstusers.

These names were probably copied from method to method and never adjusted. The comments already work around them, for example "the name EmpCode is reused here" and "despite the list-style local name". A comment that explains away a misleading name is a sign the name should change instead.

I will rename the variables within each method and leave signatures alone. The obvious alternative is to go further and clean up the `throw ex`, the blocking `.Result`, or the redundant `new AddTermLoan()` / `new List<AddTermLoan>()` that gets overwritten straight away. Each of those changes behavior or needs more care. `throw ex` resets the stack trace, and making the calls async ripples out to every caller. I will keep this pass purely cosmetic so it is trivially reviewable. The opaque string replies become `result`. The bool becomes `pendingExists`. The single AddTermLoan becomes `agency`. The list from GetCloseTLAgemcyDetailsbyRoleid becomes `agencies`. I will also trim the comments that only existed to excuse the old names, and keep the ones that say something true about the request. The "Agemcy" route spelling stays as it is, because the path has to match the server.

For edge cases, the initial values must be preserved exactly. The save methods start at "". The PUT wrappers start at null. The pending check starts at false. The comments tie behavior to those defaults. Since every path either assigns from Data or throws, the defaults never actually reach a caller, but I will not touch them anyway. The names `result` and `agency` must not collide with any parameter or field in these methods. I will check the class for a field called `result` that the local would shadow, though shadowing would not change which value is returned.

Related business-layer files have the same problem: GetCloseClientDetailsbyRoleid holding SubDCA data, GetAllusers holding cost centers, lstCCFinancialYear holding sub-clients, usr holding regions. Those get the same treatment, with subDcaDetails, userCostCenters, subClients and regions. Nothing outside the method bodies references these locals, so no callers need updating.

For tests, the thing to pin down is that nothing observable changes. Each wrapper should still hit the same request path with the same body or query string and return Data unchanged. The query strings should keep producing forms like "?AgencyId=4&Roleid=2&AgencyCode=X" and "?Roleid=2&Type=C", with the text values escaped. A fault from the repository should still propagate, and the methods that log should still log under the same method-name tag. If the repositories can be stubbed, one test per wrapper comparing request and return is enough. Otherwise a clean build and a read-through will do.